A dictionary list opened without an outcome name, for example when the navigator hands over a code that several screens share, gets no entity and so reads nothing. It should fall back to the entity the dictionary identifier names, so those shared-code screens load their data.

Right now the load method stores the outcome identifier as m_identifier when it is a BaseDictionaryIdentifier. It sets EntityID only when EntityID is still null and OutcomeName is non-empty. When the navigator opens one of the screens that several codes share, the code arrives inside the identifier rather than as the outcome name. EntityID then stays null and the batch load has no entity to read. The identifier already carries ObjectCodes, so I fall back to its first code, but only when EntityID is still null and no outcome name applies. An outcome name still wins, and an EntityID that is already set is never overwritten.

Null-conditional access covers a missing identifier or a null ObjectCodes list. The Count > 0 check guards the empty case. Picking the first code is a choice: if the order of ObjectCodes matters I should check how the navigator builds it.

Tests should pin down four cases. A null OutcomeName with an identifier whose codes are non-empty should produce EntityID equal to the first code. An outcome name should still take precedence. Empty codes should leave EntityID null. An EntityID that is already set should stay unchanged.